The test helper that reads a form's fields by name fails when the field is declared on a base class. AboutForm's labels, for example, belong to SplashForm, so tests cannot reach them. On top of that, small helpers are duplicated or scattered across the test files. Tests should reach inherited controls through one shared set of helpers.

Right now Harness.Get looks the field up only on o.GetType(). Reflection with NonPublic does not return private fields that a base class declares, so asking an AboutForm for a SplashForm label finds nothing, and GetValue then throws. I'll make the lookup walk up BaseType until it finds the field. If no type in the chain has it, t eventually becomes null and the next lookup throws. That is still an exception in a test helper, which is acceptable because a misspelt name should fail loudly. Since Get now handles inheritance, DialogTests and SettingsTests no longer need their private Find helpers based on Controls.Find. They can call Get with the same names, which probably match the designer field names, though that is worth checking as each call changes.

The Sent and Pick helpers live in a separate Tests2 static class that a few files import. I'm moving them into Harness unchanged, deleting Tests2, and dropping those using-static lines. A test that opens AboutForm and reads its inherited labels should show that the base-type lookup works.